Unlocking a track with coins alone skips the balance check that the other track unlocks and the shop and car purchases now go through before spending. It also does not refresh that check after saving the new balance. It should behave like those paths so coin spending is handled the same way everywhere.

Right now the plain-price track unlock only tests that `(int)g_obs_nMoney` is strictly greater than the scene's `Price`. It then subtracts the price, refreshes the map and saves the balance with `ES2.Save`. The PriceT variants already add `SecureCheck_value (0)` to their conditions. `Shop_Buy_Item` and `Buy_Car` are getting a `SecureCheck_value(0)` guard before spending and a `SecureCheck_value(2)` call right after the money save. This branch is the odd one out. I'm not looking into what the helper does internally; I only want this path to call it the same way.

I'll append `SecureCheck_value(0)` to the existing condition with `&&`. It is then evaluated only when the balance comparison passes, and a failing result leaves the balance, lock and save untouched. I'll put `SecureCheck_value(2)` directly after the balance save, before the per-track lock key is written, matching `Buy_Car`. The strict comparison stays as it is; changing it is a separate question. A test should pin three things. With enough coins and a passing check, the price is deducted, `nLock` is cleared and both values are saved. With a failing check, nothing changes. The second call happens after the money save.